The Favorites tab and the palette window each carry their own copy of how a favourite's cell image is drawn: a group gets a 40×24 two-icon card and anything else its component's icon. Saving a group and editing it later also build the same group dialog separately and copy its answers back field by field. Because the copies can drift, a fix to the card drawing or to what the dialog stores may land in one place but not the other. Both places should draw cards and ask about groups in one shared way, with unchanged behaviour.

In this tab, Rebuild hands grid.Rebuild a private CellImage method. For a non-group it returns GroupFavorites.IconOf(item.ComponentId). For a group it draws a 40×24 bitmap through GroupIcons.Draw and adds it to the tab's cards list so it can be disposed later. The palette class has the same method. The edit path constructs a GroupDialog with a long argument list and, on OK, copies the name, notes, the two icon ids and the input and output index onto the item, and reads the section title. The save path in ShelfRuntime does the same, except that it passes 0, 0 as the port indices. So there are two copies of each piece of logic.

The palette's CellImage is becoming internal static and taking the cards list as a parameter. That lets this tab call ShelfPalette.CellImage(item, cards) from a lambda, and each window still owns and disposes its own cards. I considered moving the drawing into GroupIcons or GroupFavorites instead. But the palette already holds the method, and its comment now says the Favorites tab draws the same, so keeping it there is the smallest move. For the dialog, ShelfRuntime gains AskGroup(owner, title, item, input, output, section). It writes the answers into the item and returns the chosen section title, or null on cancel. The caller still decides where the item goes. Saving adds it to that section. Editing moves it only if the title differs from home.Title.

One edge case matters. On cancel AskGroup returns before touching the item, as the old code did, so a cancelled edit leaves the favourite unchanged. If the user picks the same section, the item stays where it is, and grid.Forget and Saved still run. The owner changes from FindForm() here to Instances.DocumentEditor for saving, so each caller keeps its own parent window. The System.Drawing usings in this file may end up unused, but that is harmless.

Tests should check three things. A group cell still yields a 40×24 card that lands in the caller's list. Cancelling an edit changes neither the item nor its section. Choosing another section moves the item exactly once and saves with the "Changed «name»." message.